Loading a saved style fails when its colour is stored as separate R, G and B child elements and not as one semicolon-separated string, so those style files cannot be read. Both colour layouts should load into the same colour. Also, the duplicate-condition check should not fail when the style's condition type produces no filter at all.

Right now the colour loader takes xmlNode1.InnerText and splits it on ';', expecting something like "255;0;0". When the colour is written as child elements R, G and B, InnerText joins their text with no separator. The split then gives one element, and indexing strArray[1] throws. I'll check for an R child. If it is there, I'll build the same "R;G;B" string from the R, G and B children and keep the existing split and Color.FromArgb path, so both layouts share one parse. I assume that when R is present, G and B are too; a file with only R would still fail on a null node. A test should load both layouts and get the same colour.

In the duplicate check, strFilter is set per case in a switch. For a case that leaves it empty, InnerObjectDataTable.Select is called with an empty filter, which returns every row. That flags a false duplicate. So when the filter is empty I'll use an empty row array. A test should cover a condition type with no filter and confirm it is not rejected.